The decoded status text for this register shows the wrong enabled/disabled state for the "fcomm", "fpset" and "file" flags: it reports them from a different byte than the one the device uses. The text should reflect the register's real state, so diagnostics stop misleading users.

In this decoding branch, each flag bit of R.Value is tested and ", … dis" or ", … en" is appended to Buf. The "fcomm", "fpset" and "file" checks mask R.Value[1] with 0x02, 0x04 and 0x08. The earlier "resp" check sits just before them, though its test falls above the part I'm changing, so I still need to confirm which byte it reads. These three bits probably belong to R.Value[0] together with the low bit. Reading byte 1 picks up unrelated bits, so the reported state can differ from the real one.

The fix is to test R.Value[0] with the same masks and leave the messages unchanged. I'd rather not re-map bit positions or shift the whole word, because only the byte index is wrong. I should check that R.Value always has at least one byte in this branch, and whether byte 1 has any meaning here that still needs decoding. A test should set each bit in byte 0 alone and check that only the matching "dis" text appears. It should also check that setting bits in byte 1 no longer changes these three flags.